The directory panel's behaviour is spread over two source files, and they no longer build together. Both declare the same methods class as a complete, non-partial class, and both define their own accessor for the panel object. This file also still reads and writes fields under the old "ast_F_" names, which no longer match the field names the panel, main window and dialog classes now declare. The project should compile again, with this file using the current field names. Drive checks, new folders, the run dialog, "open with" and the delete confirmations should all behave exactly as they do now.

Right now this file declares Methods_C_Directory as a plain class with its own THIS property that casts hard_link.Obj to C_Directory. The file holding M_delete_selected declares the same class the same way, with the same THIS property. Two non-partial declarations of one class in one namespace cannot coexist, so the first step is to mark both as partial. That makes the duplicated THIS a member clash, so it comes out of both files. The accessor has to exist exactly once. I probably want it to follow the pattern the audio preview uses, built on This_obj with a fallback to the None object. Where it finally lives and its exact body still need a look, because both files depend on it.

The second problem is naming. Many accesses here go through ast_F_Path, ast_F_Main_, ast_F_Splitted_, ast_F_Make_dir, ast_F_Run, ast_F_Edit_, ast_F_Key and so on. The panel class now declares F_Splitted_, F_Cat, F_Selected and the rest without any prefix. The sibling file already uses F_Main_ and F_Delete_progress. So each ast_F_ reference here becomes its plain F_ name. Reads like F_Make_dir.Obj.F_Focus or F_Main_.Obj.F_Key.Obj.f_Shift change only in spelling.

Writes that pass a field by ref need more than a rename. The sibling file already casts the write view to its concrete class before taking the field, as in ((C_Color_commander)...write).F_Delete_progress and ((C_Delete)...write).F_Screen_. Probably the type that write returns does not offer these fields as something ref can take. So for every Object_assign_hard or Object_assign_weak into a field I use the same cast. That means C_Color_commander for F_Make_dir, F_Run and F_Time_mouse_up on the main window, and C_Make_dir, C_Run or C_Open_by for the F_Screen_ and F_Main_ links on the dialogs. Plain assignments such as F_Target, F_Create_file, F_Application, F_Ext and F_Multiselect do not go through ref, so I leave them uncast, the same as the sibling file does for non-ref writes. I keep the fix matched to what the sibling file does rather than adding wrappers or properties, so that both halves of the class read the same way.

The casts bring one risk. They assume F_Main_ always points to a C_Color_commander and that each dialog field holds the dialog type it was created as. Given that these dialogs are built with C_Make_dir.New(), C_Run.New() and C_Open_by.New() right there, the dialog casts hold. The main window cast relies on the same assumption the audio preview already makes in its Main property.

The reference-count handling has to stay exactly as it is. That covers the Ref_dec_hard after taking a function result into COMPUT and S_STAT. It also covers the mouse-up stamp: it is saved into SAVED_STAMP, replaced with a fresh value so the other pane refreshes at once, and put back in the finally block. The make-folder and run dialogs are still created only when the main window's field is none, and are reused after that. M_drive_removable still checks for a colon at index 1 and drive types 2 and 5.

For tests, the first gate is that the project compiles with both partial halves and a single THIS. After that, I want a check that M_drive_removable gives false for a path with no colon at index 1. For making a folder, the dialog should be created on the first call only. After an "ok" with the focus box checked, the new name should be selected, and the other pane should get the folder only when its path differs and the folder does not exist yet. The mouse-up stamp should be back to its saved value even if the other pane's refresh throws. The run dialog should get the trailing-slashed path plus the first selected name.